Romaneio (shipping manifest) exports can return the same manifest twice. This happens when its FILTRO shows up in the replication log under more than one ID_ETL_TIPO. Every manifest with pending log rows should come back exactly once, whatever operation types were logged for it. Duplicates inflate each page and can send the same record downstream twice. The same grouping pattern exists in other ETL exporters, and they should behave the same way.

The search joins the manifests to a subquery over LJ_ETL_REPOSITORIO. That subquery groups by FILTRO, ID_ETL_TIPO and TABELA, projects all three, and applies Take(take). The join key itself is only FILTRO and TABELA, mapped from FiltroRep and TabelaRep. So when one FILTRO is logged under two ID_ETL_TIPO values, the subquery yields two rows for the same join key. The manifest then matches twice, which the existing comment already admits. ID_ETL_TIPO is never used in the join condition, so carrying it in the grouping only does harm. It also wastes slots in the Take page, because one manifest can use up two of them.

The fix is to drop ID_ETL_TIPO from both the group key and the projection, so the log side is distinct on FILTRO and TABELA. I prefer this to putting a Distinct on the outer result, because it also makes Take count distinct manifests. The comment should say that grouping ignores ID_ETL_TIPO. The FiltroRep format requirement and the take-0 behaviour stay as they are. The same pattern needs changing in the other exporters that use this repository join. A test should seed one FILTRO under two ID_ETL_TIPO values and assert that a single manifest comes back. It should also check that a page of N counts N distinct manifests.